The attribute list wrapper does not produce attributes correctly when enumerated. Its enumerator's typed and untyped Current, and the enumerator creation in GetEnumerator, hand untyped raw addresses to the native bridge. They should pass properly typed pointers so the right conversion and constructor are chosen, and foreach over a TDF_AttributeList yields its TDF_Attribute objects.

Both Current getters in TDF_AttributeListEnum read the iterator's first field as an Int32, add 4, and pass that bare integer to Module1._ToNET. Nothing in the argument says what the address points to, so the call probably cannot pick the TDF_Attribute conversion. GetEnumerator has the same problem: it passes NativeInstance straight to the enumerator constructor, which expects a pointer to the native list block. Sibling collections are getting the same treatment, each casting to its own element or list pointer type. So I cast here rather than add a dedicated per-type helper.

I keep the address arithmetic exactly as it is: the first field of the iterator plus 4, now cast to an opencascade AttributeHandle pointer. NativeInstance is cast to an AttributeListBlock pointer. Both Current getters must change together so they stay identical. A test should enumerate a list with several attributes and check that the typed and untyped Current return the same objects, in list order.